Loading settings throws a null reference when no ResolutionManager is in the scene and no saved resolution exists. Separately, StartNewGame reports "Current Save Slot is not set!" based on the old slot, not the slot passed in. Both should behave sensibly.

In LoadDataAndSet, the first branch runs only when a "ResolutionIndex" key exists and ResolutionManager.Instance is non-null. The plain else therefore also catches the case where the manager is missing, and it then calls SetOptimizedResolution on a null Instance. Even the comment above the check admits this. I'll guard the else with the same null check so neither branch touches a missing manager, and update the comment. Restructuring around a single early return is an option, but the try/catch that deletes a bad key should stay as it is. A test should load with no manager present, both with and without a stored index, and expect no exception.

StartNewGame takes a saveSlot argument but checks CurrentSaveSlot, which ignores the argument. A caller passing a valid slot while CurrentSaveSlot is still zero gets a misleading error. I'll check saveSlot instead and reword the doc comment to say zero means keep the current slot. The rest of the method still needs a look to confirm it applies a non-zero saveSlot and skips writing when no slot is set. A test should pass a valid slot with CurrentSaveSlot at zero and expect no error log.